The main form checks entry-validation results against a bare zero, and it still carries the average steel transport distance row as if it were in use. That row's boxes are read-only and nothing fills them. Both should state their meaning so readers don't misread them.

Frm_Main already gives its limits names: RHOMINI, SURFMINI and DISTMINI are all 0. The value that ValideSaisieTextBoxForm returns for a valid entry is also 0. Wherever a caller compares against a literal 0, you cannot tell "entry accepted" from "minimum bound". I'll give the valid code its own name, CODEOK, with a comment tying it to ValideSaisieTextBoxForm. The call sites that test the result then read as intended. I still need to go through them and swap each literal 0 that means "valid", and leave the bounds alone.

The average steel transport distance row is dead in practice: its boxes are read-only and nothing writes to them. Any code that reads or validates them probably works on an empty field. I could delete the row and its controls, but that means designer edits and losing the layout. A single false Boolean, UseSteelAverageDistance, marks the row as unused in one place, and the code that touches it can be guarded on that flag. Unreachable branches may bring compiler warnings, which is acceptable. A test should confirm two things: valid entries are still accepted, and the steel distance calculation never reads the empty boxes.